The effect timing on this map is hardcoded: the wait between random effects and how long each one lasts are bare numbers, and the wait value appears twice and has to match. I want both defined once under clear names, so they can be tuned without the copies drifting apart.

Right now `time` starts at 7f, and `Update` spawns a random entry from `allEffects` when `time > 7f` and nothing is playing. Because the counter starts at the threshold, the first effect fires on the first frame that has a positive delta. Once `effectLife` passes 6f, the effect's `ParticleSystem` is stopped and the object is deactivated. The 7f is duplicated, and both copies must stay equal or the first spawn is delayed or mistimed.

I'll move both numbers into named values, `interval` and `effectMaxLife`, and use `interval` for both the starting value and the comparison. A plain instance field can't be read in another field's initializer, so `interval` has to be const or static. That rules out a per-instance inspector field unless I move the initialisation into `Start`. Behaviour stays the same: the strict `>` comparisons are unchanged, and a zero first delta still doesn't spawn. I still need to check where `time` and `effectLife` get reset. A test should confirm that the first effect appears on the first positive-delta frame and that it stops once its life passes `effectMaxLife`.